In the media library's filter dialog, clicking a section's expand control to see every option does not actually show more choices. The request for the full vocabulary fires, but the dialog keeps listing the preview set it opened with. Expanding should wait for the complete lists of genres, tags, parental ratings and years, then show them, so users can filter on values beyond the preview.

Right now `LoadFilterOptionsAsync` reassigns `_genres`, `_tags`, `_ratings` and `_years` to fresh lists. The dialog was built with references to the old ones, so whatever the full fetch brings back never reaches it. On top of that, the page hands over `requestAllOptions` as a fire-and-forget `Action` (`_ = LoadFilterOptionsAsync(full: true)`). The dialog's expand handler calls it and then refreshes immediately, before any data arrives. Each `AddSection` also builds its `options` list once, up front.

I'll fix it at both ends. On the page, I'll clear and refill the existing lists in place so the dialog's references stay valid. The fields therefore have to be mutable `List`s. They are probably declared that way, but I'll check. The callback becomes a `Func<Task>` that returns the load task. In the dialog, each section takes a source delegate instead of a prebuilt list. The expand click becomes async: it awaits the load, re-reads `options` from the source, then toggles and refreshes. I considered passing new lists back from the callback, but then every section would need to know which list is its own. Re-reading through a closure keeps it local.

Some edge cases stay open. A section whose preview list was empty is never created, so it cannot appear after expanding. Collapsing does not trigger a refetch. A test should open the dialog, expand a section, and confirm that options outside the preview limit show up.